The registry settings class in VelviRel is confusing to read. Its fields are called LinkPath and AELPath, but they hold opened registry keys, not paths. The private helpers call the value name "KeyName", call the value "Sender", and call the key "Path". Together these make it easy to mix up keys, values and value names when adding new settings. There is also leftover noise: a temporary registry variable in the constructor, a redundant ternary, and a stray double semicolon.

Please clean this up so the names match the Registry API's own terms. Behavior, including the registry locations and value types, must stay exactly the same.

At present the RLConfig constructor stores Registry.LocalMachine in a local called RK. It then creates two subkeys, SOFTWARE\TorneRen\Link and SOFTWARE\TorneRen\Link\AEL, and keeps them in fields named LinkPath and AELPath. GetValue(KeyName, Path) and SetValue(KeyName, Sender, Path) wrap RegistryKey.GetValue and SetValue. SetValue writes bool or int as DWord and everything else as String. The naming is the real problem. In the Registry API a "key" is the container and a "value name" is the entry inside it, so calling the value name KeyName and the key Path inverts that vocabulary. "Sender" reads like an event-handler argument, not data to store.

I'm going for a pure rename rather than something larger. One larger option would be a typed accessor per setting. Another would be moving the subkey strings into constants the way AELRowCount and AELAutoUpdate already are. Both would widen the change and risk touching behavior. LinkPath and AELPath are private, so renaming them to LinkKey and AELKey stays inside this class. The helper parameters become ValueName, Value and Key. I'll inline the RK temporary by calling Registry.LocalMachine.CreateSubKey directly, which opens the same subkeys as before. In the auto-update getter I'll collapse the intermediate int and the "val == 1 ? true : false" into a single comparison. The extra parentheses in the type check and the doubled semicolon after the return go too.

The edge cases are about keeping behavior identical. The getter still casts the registry result to int, so a missing value (null) or a non-DWORD value still throws. The catch still shows the same "Error" message box and falls back to true. The row-count getter keeps its existing try/catch unchanged apart from the field name. LinkKey stays unused by the getters and setters in this class, just as LinkPath was. I'm keeping it anyway, because removing it would change what the constructor creates.

Because the fields are private, no other file should need edits, though a quick search for LinkPath or AELPath is worth doing. A test should pin down three things. Setting row count and auto-update round-trips through the same registry location. A stored auto-update DWORD reads true only when it is 1. A missing auto-update value still yields true.